The table editors under the Tables menu have several problems. On Mono a new row cannot be added through the grid's own blank row. The Configuration and Default Values tables hold a single row, yet they still let the user start a second row that is never saved. Default Values shows the supplier company as a bare number and the currency as free text, so the user has to know the ids. Deleting a supplier that is still in use gives no sign that it stayed. The Suppliers & Manufacturers editor title still carries the menu's mnemonic '&'.

Right now every Tables menu handler goes through EditTable with a title, a load delegate, a save delegate and column/header pairs. The table form lets the grid add rows through its own blank new row whenever a save delegate is given. Mono's grid cannot add rows that way, so the form needs its own Add button that puts a fresh row into the DataTable and starts editing it. With that in place, the grid's AllowUserToAddRows is off everywhere. That is handled in the form itself, together with a CanAdd property and a Lookup method. On this side, I have to use those hooks where they matter.

The Configuration and Default Values saves read only Rows[0] of the table. An extra row would be silently dropped, so Add must not be offered there. EditTable creates and shows the form in one step, which leaves me no chance to set CanAdd or call Lookup before it opens. For these two menus I will build frmTableEdit directly with the same arguments, set CanAdd = false in the initializer, and pass the result to ShowForm. I prefer that to adding more parameters to EditTable for two callers. The other menus keep using EditTable unchanged. In mnuTablesConfiguration nothing else changes apart from CanAdd. The save lambda and the column list stay as they are.

For Default Values, SupplierCompany is a company id that the save converts with Convert.ToInt64. I want the user to pick the company by name. Lookup on "SupplierCompany" with bus.getCompany(), displaying "Name" and using "COMPANYID" as the value, turns the column into a combo box. The bound value then stays the id, and the existing UpdateDefaults call needs no change. Currency gets the same treatment from bus.GetCurrency() with ISOCODE as both display and value, so only known codes can be chosen. One edge case still needs a look: what the combo shows when the stored SupplierCompany does not match any company, for example an empty default. The lookup cell in the form should cope with that rather than throw a grid data error.

For company deletion, SaveCompanies calls bus.DeleteCompany and ignores the outcome. A company that other rows still reference is simply left in place, and the user never learns why it comes back. I will have DeleteCompany report success as a bool. That needs checking in BaseTablesBus, and any other callers must be adjusted. When it returns false, I warn with ShowMessage and CYMessageBox.CYIcon.Warning, naming the company from the row's Original "Name" value, since the row is in the Deleted state. ShowMessage is an instance member, so SaveCompanies can no longer be static. It is still passed as a method group to EditTable, so that call works as before.

The Suppliers & Manufacturers title only replaces "&&" with "&". The leading mnemonic '&' of the menu text therefore ends up in the window title. Trimming leading '&' before the replace fixes that, assuming the mnemonic sits at the start of the text, which it probably does. A text that starts with an escaped "&&" would lose both characters, but that does not apply here.

Tests should drive the dialogs the way a user does. In the UoM editor, pressing Add, typing MEASURECODE and DESCRIPTION into the new row and pressing Save must store the row. In Default Values, the SupplierCompany cell's formatted value must be the company name, Add must be hidden, and picking a company by name must save its COMPANYID. Deleting a company that is in use should keep the company and show the warning text.